When a data file is imported, failures happen silently. A missing or unreadable file, or a database save that fails, leaves the user with no message, so they believe the data was saved when it was not. Both import routines should tell the user when a read or a save fails.

Both import routines open the file with a StreamReader on a FileStream and parse each line. They then call RIUpLoadAll(DBConn) and ignore its result. Around all of this sits a catch (Exception) with an empty body. If the file is missing it throws and nothing is shown. If RIUpLoadAll fails, that is dropped too. The data stays unchanged, but the user thinks the import worked. RIUpLoadAll probably already returns a bool, which is the signal I need, so I will check it and show "Data Not Saved" when it comes back false.

In the catch I will capture the exception and show its Message. I will not rethrow, because these are UI-level handlers and nothing above them would catch it. The comment about a missing file needs updating to match. This follows the same pattern as the sibling UpLoad methods, which now return bool. A test should check three cases: a missing file shows the exception text, a failed upload shows "Data Not Saved", and a good import shows no message.